Get-CnsVolume and the file volume create path both misbehave. Name filters made up only of wildcards, such as Get-CnsVolume -Name 'vol-*', return nothing instead of the matching volumes. Volume listing assumes a fixed total, so volumes past the first page can be missed. A failed page fetch can leave the listing stuck instead of ending. A fractional soft quota in GB loses its fraction when it becomes megabytes. Wildcard lookups should return their matches, listing should cover every volume the server reports, and quotas should keep their full size.

The listing loop starts a cursor at offset 0 with TotalRecords set to 1000 and runs while the offset is below that total. The total is never refreshed from the server, so the loop reads as if there are exactly 1000 records, however many volumes really exist. The fix is to take the total from the cursor of the last result (_last2.Cursor.TotalRecords) after each successful page, with a null check on both the result and its cursor. The catch block converts the FaultException into a ViError and reports it, but then keeps looping. If the offset does not move on failure, which seems likely, the same page is requested again and again. After the error is reported I want to break out and return whatever was gathered.

The name check is wrong in a second way. It builds nameExpressions from the names that have no wildcard characters, then returns an empty result when that set is empty. So a call like -Name 'vol-*' returns nothing before the filter that handles patterns ever runs. The early return should depend on the names array itself being empty. nameExpressions is still built, and I need to check whether later code still uses it.

For the soft quota, softQuotaGB.Value is cast to long before multiplying by 1024, which drops any fraction. Multiplying first and casting the product keeps the fraction, so 1.5 becomes 1536 MB. A test should pin down that Get-CnsVolume -Name 'vol-*' returns vol-1 and vol-2 in the existing integration script, and the indexes of the later assertions need to move by one.